Writing the sample point configuration to a Melletor instrument twice leaves duplicate channel alarms on the device. Each write should replace the stored alarms, so that sending the same configuration again leaves exactly one alarm per configured sample point, not an accumulating pile of copies.

Inside its transaction, the write path for sample point configuration clears existing rows in tables such as SamplePointsUsage, saves those deletions, and then inserts fresh rows. The existing comment says the inserts start from empty tables. SpecificAlarm is not cleared, though, so every upload appends its alarms on top of the previous ones. A second identical upload therefore doubles each alarm. The fix is to remove all SpecificAlarm rows alongside the other deletions, before the SaveChanges that commits them. That keeps the "write deletions first" pattern rather than trying to match and update individual alarms, which would need a key the configuration probably does not carry.

The test should upload a site whose second sample point has one CH4 "above" alarm. It uploads that site twice and checks that each write returns 0. Then it checks that the device holds a single SpecificAlarm, tied to sample point 102. Using Single() catches both duplication and loss.